The AI project carries `using` directives it no longer needs. This file still imports the SystemComponents.BaseComponents namespace from ServerClientCommons. These leftovers add compiler and IDE noise and make the project's real dependencies on ServerClientCommons harder to see. This file and the others should import only what they actually use.

In this file the SystemComponents.BaseComponents namespace is imported next to the Entities, Tags and Trigger namespaces, but I believe nothing here references a type from it any more. Probably a refactor moved those usages elsewhere. The same kind of stale import shows up across the AI code, for example EntitySystem, Entities.Definitions, Metagameplay.Utility, Data and the ECS namespace. So I am clearing this directive as part of a wider sweep and not as a one-off fix.

The only real risk is an extension method or a type name that resolves through that namespace without being written out. Deleting the line is fine only if the project still compiles cleanly afterwards. If something turns out to depend on it, I should switch that usage to a fully qualified or more specific import instead of keeping the whole namespace. Behaviour does not change, so a clean build is the check, not a new test.